Several files in the Telsarel.Dtm.TorteVo.BusinessLogic.Communication namespace carry using directives that nothing in them relies on. This clutters the headers and raises analyzer warnings. The directives should be trimmed to what each file actually needs, with no change in behaviour.

Two files in the Communication namespace import more than they use. Both pull in SydaRio.DtmManager.Utilities and four of the Telsarel.Dtm.Common.BusinessLogic.Spatial namespaces: CommunicationServices, FdtPrimitives, FunctionBlockServices and Topology. One of them also imports Telsarel.Dtm.Common.TorteVo. These look like leftovers, probably from code that moved elsewhere or was rewritten. I plan to drop them and keep the directives the remaining code still needs, such as Telsarel.Dtm.Common.BusinessLogic.Communication and the SydaRio Communication and FdtIntegration namespaces.

Before removing each one, I need to check that no type in the file resolves through it, including extension methods, which are easy to miss. I would rely on the compiler and IDE tooling for that check rather than on reading the code. Since this only tidies the headers, no new test is needed. The build must stay clean, and the existing tests for these communication classes must still pass unchanged. I should also run the same check on the other files in this namespace.